The startup code in the InsightVM service has small style inconsistencies that make it harder to read. The API client registration uses a needlessly qualified type name, and the local holding the AES initialization vector is named `iV`, which breaks the usual camelCase convention. Tidy both up without changing any behavior.

Right now the host builder registers the client with `services.AddSingleton<IApiClient, Client.ApiClient>()`, while the registrations around it use bare type names. Further down, the decryption block stores the output of `DecryptionEngine.GenerateIV()` in a local called `iV`. That local is used in the null check next to `key256` and passed to `DecryptBytesToJson_Aes` along with `appSettings.AuthString`. The odd casing reads like a typo, and the qualified name stands out only because it is inconsistent with its neighbours.

I'll write the registration as plain `ApiClient` and rename `iV` to `iv` everywhere in that block, meaning the declaration, the `key256 != null && iv != null` check and the decrypt call. Dropping the qualifier only compiles if `ApiClient` resolves unambiguously here. I still need to confirm there is a using for the client namespace and that no other `ApiClient` type is in scope. The rename stays inside one method, so nothing outside it changes. No behavior changes, so the check is that the project builds and any existing startup or DI tests still resolve `IApiClient` and `ISecretSyncService` as before.